Numbers read back from a saved report's XML come out right only on a machine whose culture uses a comma as the decimal separator. On a dot-decimal machine, such as one set to en-US, the same file should give the same values. Today it gives wrong values or fails to load.

In the string setter of the data value, the dvtNumber branch swaps every dot for a comma and then calls double.Parse with the current culture. Under the Ukrainian culture "12.5" becomes "12,5" and parses as 12.5. Under en-US the comma is a group separator, so the text parses to a different number or throws. The result depends on the machine, not on the file. Swapping the other way, commas to dots, and parsing with CultureInfo.InvariantCulture makes both "12.5" and "12,5" read as 12.5 whatever the thread culture is. I prefer that to choosing a separator based on the current culture, because the file's format does not change with the machine.

The empty string still maps to the double.MinValue marker. Signs and small fractions like "0.00012345" must still parse. CultureInfo probably needs a using for System.Globalization. The existing theory, which runs under the Ukrainian culture, should also switch the thread to en-US, read the same XML again, and expect the same value.